The desktop bridge's tool replies name their result kind under a "type" key, for example "shape_move_result", "recovery_rejected", "pipe_batch_result" and "workspace_rejected". The rest of the tool protocol is moving to carry that label under "status". The pipe connection state and OPC results change in the same way, and the agent's state lookup will read "status". Once that happens, any bridge reply that still uses "type" will not be recognised. Every bridge reply, rejections included, should carry its kind under "status", with the same values as today.

Every structured reply the bridge builds now starts with a `type` field. Its value names the kind of result. The HMB paste path returns "hmb_paste_rejected" for both a `PesHmbPasteValidationException` and a `JsonException`. The shape-move batch path returns "recovery_rejected" when pre-checks fail and "shape_move_batch_result" when it finishes. The group move returns "shape_group_move_result". The single move returns "shape_move_result", or in its catch block either "move_not_verified" or "recovery_rejected", depending on `started`. The pipe batch returns "pipe_batch_result", and the workspace handler returns "workspace_rejected" when the input is bad.

The need comes from the files that change alongside this one. `MainWindow` will emit "pipe_connection_state", "opc_state" and "opc_pair_batch_result" under `status`. `PesComputerUseAgent`'s state extractor will then match `Field(root, "status")` at the top level and inside the `state`, `pipe_state` and `final_state` properties. The single-move reply embeds `state.PublicResult`, and the batch tracks a `finalState`. Those nested objects come from the main window's state builders, so they will carry `status` as well. If the bridge's own outer objects kept `type`, one response would mix two spellings for the same idea. Any consumer that branches on the kind label would then have to check both. The likely reason for the move is that a generic `type` key is ambiguous next to the tool envelope's own fields, but the key point is that the whole protocol should use one name.

I am renaming the key and leaving the values as they are. Every string such as "shape_move_result" and "recovery_rejected" stays the same, so prompts, logs and model guidance that mention these names still make sense. The `log("shape_move_result", ...)` and `log("recovery_error", ...)` calls take a separate label argument, so they need no change. I am not adding a second copy of the field under both names for compatibility. That would double the noise in every reply, and the agent side switches over at the same moment anyway.

The edge cases are the conditional and failure paths, because they are easy to miss. The single-move catch chooses between two values with a ternary, and both branches must end up under `status`. Both HMB paste catch blocks must change, not only the validation one. The workspace rejection is built inline before the dispatcher call, separately from the success path. The other fields in each object should keep their present names and values: `sent_clicks`, `retryable`, `restored`, `partial_changes_possible`, `message` and `resume`.

Other code still needs a look. I should search the project for any other reader of `"type"` on these replies, such as logging, run snapshots, tests or prompt text that tells the model to inspect `type`. Those readers must switch to `status` in the same change. The main window also renames `equipment` to `shapes` in the pipe connection state, so guidance that names that field should be checked too. Any bridge reply outside these methods that still emits `type` should get the same treatment.

A test should call each reply path: a paste rejection from bad JSON and from validation, a move batch, a group move, a single move both verified and failing, a pipe batch, and a workspace rejection. For each it should assert that `status` holds the expected value and that there is no `type` property. Another test should feed a move reply with an embedded state into the agent's extractor and confirm that it finds the nested pipe connection state by `status`.